The voucher display fragment uses local names that misstate what they hold. `robotoRegular` holds a Helvetica face, `height` is a top margin, and `decodedString` is a byte array. `shouldShowClockTampered` has nothing to do with clock tampering; it records whether the expiry should be rounded down. `animTemp` and the `p0` parameter say nothing at all.

Anyone reading or changing the expiry, layout or image code is misled or slowed down. These names should match their meaning and the naming in the neighbouring voucher fragments, with no change in behaviour.

This fragment works correctly, but several names point readers the wrong way. In the ticket setup, the typeface loaded from "HelveticaWorld-Regular-AZNumeric.ttf" sits in a variable called `robotoRegular`. The value computed as half the difference between `frameLayoutVoucher.MeasuredHeight` and `textTicketCode.MeasuredHeight` is called `height`. Yet the comment just above it calls it the top margin that centres the code, and it is passed as the top argument to `SetMargins`.

In the base64 image path, `decodedString` is the `byte[]` returned by `Base64.Decode`, not a string. In the large-expiry branch, `shouldShowClockTampered` is set to true only when a non-empty round-down time comes out of the voucher tags. It is then tested to decide whether to shift the local expiry back, for example a day when `VoucherRoundDownToPreviousDay` is set. The name suggests a tamper warning, which is exactly the wrong mental model for someone debugging expiry display.

The cause is accumulated naming drift: placeholder names like `animTemp` and `p0`, and names probably copied from elsewhere. I want each name to state its role. `bannerAnimation` is the animation drawable started on `imgAnimatedBrowserTicket`. `ticketTypeface` is the shared face for the code and time views. `topMargin` and `decodedBytes` describe their values. `roundExpiryDown` deliberately matches the flag already used for the same decision in the countdown fragment, so both expiry paths read alike. `savedInstanceState` is the conventional name for the `Bundle` in `OnActivityCreated`.

The code also suggests larger clean-ups, and I am choosing not to do them here. The `OnActivityCreated` override only calls the base method and could be deleted. The round-down logic is duplicated between this fragment and the countdown fragment and could be extracted. I keep this to renames plus one trivial simplification: the negative-button handler casts `btn` to `AlertDialog` and calls `Dismiss` inline instead of through a temporary. Keeping it mechanical means the result can be checked by reading, and it carries no behavioural risk to the expiry maths. The sibling fragments get the same kind of renames, such as `p0` becoming `savedInstanceState` and clearer flag names, so the naming is consistent across the voucher cells.

On edge cases, C# allows an override to rename a parameter. The only exposure is a caller that passes the argument by name. I should search for any named-argument call to `OnActivityCreated` before relying on that, though one is unlikely. The null checks on `imgAnimatedBrowserTicket` and its drawable remain, as does the swallowing of exceptions around starting the animation. The integer division for the margin is untouched, so odd differences still truncate exactly as before. Every rename has to be applied at each use site, notably both `SetTypeface` calls, both uses of the decoded array, and both the assignment and the test of the round-down flag. A missed one would fail to compile rather than misbehave silently.

For verification, the build is the main guard. If tests exist or are worth adding, they should pin the behaviour these names describe. A voucher whose tags carry a round-down time should display the rounded, previous-day expiry when `VoucherRoundDownToPreviousDay` is set, and one without the tag should not. The vertical margin should equal half the difference between frame and code heights. A valid base64 image should decode to a non-null bitmap. Results should be identical before and after the change.